Two payments behaviours lack end-to-end coverage. When Payments is opened from a claim's detail, it should list that claim's payments only, and each payment should lead back to the claim. The new "Compensation rate" entry under Payments should offer only the claims that have a compensation rate letter. Tests should pin both down so neither regresses.

The payments UI tests drive a phone session. They sign in, send commands such as "tap" and "show", and assert on the text output after a given command. Nothing yet pins down the claim-scoped Payments view. I want a test that signs in, taps "All claims", opens claim 4795530, taps Payments, and shows the list. It should check that the CollectionView has exactly one item, the $312.00 prescription expense issued Mar 10, 2023. Tapping 4795530 from there should then land on "page: Claim number: 4795530". Matching the item count guards against payments from other claims leaking into the list.

CompensationRateViewModel builds its claim list by grouping the letters by claim number and keeping the first letter of each group. The picker should therefore list each claim once, with its accident date, and start with nothing selected. A second test goes Payments, then "Compensation rate", then show. It asserts the CompensationRateClaimEntry picker reads "Select a claim = (none)" with 4820117 and September 03, 2024 as the first option. For that, the page has to be registered in MauiProgram alongside PaymentsPage.